DJFont has needless noise. Its disposal paths cast the font handle to void* before handing it to DeleteObject, and both getFont factories copy the new font into an extra local before returning it. This should be cleaned up without changing behaviour, so the class reads plainly.

Today both places that release the font check that m_hf is non-null, call Module1.DeleteObject with m_hf explicitly cast to void*, and then set m_hf to null. The cast adds nothing if DeleteObject already takes a pointer-compatible parameter, and m_hf's declared type probably already converts to it. Before I drop the cast I still need to check DeleteObject's signature and m_hf's type, so that the call still compiles and resolves to the same overload. The null check and the nulling stay as they are, so double disposal stays harmless.

The two static getFont overloads, one taking (type, wi, he) and one taking only type, construct a DJFont into w, copy it into w2, and return w2. Returning w directly is identical, because it is the same reference.

In another file, FastMath gets a similar tidy-up, using System.Math.PI in place of the literal. That literal is probably equal to Math.PI as a double, which I should confirm.

A test should show that getFont still returns a new instance with the requested type, and that disposing twice does not throw.